This page has to use the shared history-kind flags from the common enums namespace, like the other pages now do. Without that, it either fails to resolve the history type or picks up the wrong one. History filtering should then behave the same on every page.

The page already imports the Entities, Services and IncidentPages namespaces, but not Fenvolia.cSupport.Enums, where the HistoryTypes flags used for the history options now live. The checked items are OR-ed into those flags, as in the new partial classes. So I need the Enums import. Once it is there, though, a plain HistoryTypes may become ambiguous if one of the other imported namespaces also defines a type with that name. I haven't confirmed which one, so that still needs a look.

I could fully qualify every use in the page. Instead I'll add a using alias that binds HistoryTypes to Fenvolia.cSupport.Enums.HistoryTypes. That keeps the call sites as they are and settles which type wins. It is also the same pattern I'm applying to the asset, change-dialog and user-control pages, so the pages stay consistent. The check is that the page compiles without an ambiguity error, and that the history viewer still filters on the checked options.